The IWMPPlayerServices2 COM interface declaration lists only setBackgroundProcessingPriority. That does not match the real interface layout, so calls through it hit the wrong vtable slot. The declaration needs to expose the full set of player-services methods in their correct order so that calls reach the intended methods.

Right now IWMPPlayerServices2 is declared as an IUnknown-based interface with a single method, setBackgroundProcessingPriority. COM interop binds methods by vtable position, not by name. IWMPPlayerServices2 probably extends IWMPPlayerServices, whose methods come first in the vtable. So the runtime treats setBackgroundProcessingPriority as the first slot after IUnknown, and a call through it probably invokes activateUIPlugin instead. Since .NET interface inheritance does not carry over COM vtable layout, I redeclare the inherited members at the top of this interface rather than making it derive from a separate declaration.

I place activateUIPlugin, setTaskPane and setTaskPaneURL before setBackgroundProcessingPriority. Each is a void method taking BStr-marshalled input strings, and setTaskPaneURL takes three of them. The Guid and attributes stay as they are. A test should obtain the interface from a live player object, call setBackgroundProcessingPriority, and confirm the priority takes effect without stray UI plugin activation. I still need to check whether any callers cast to this interface and rely on the old layout.